In the host's regression scene, lines on the plots don't come out the right size. Line images are scaled on the assumption that 10000 rect units equal one world unit, but the sims size their lines against their own canvas scale. As a result, the draggable line doesn't run through its handles, and the best-fit line doesn't span the plot. The lines need to display as they would in the sims.

Today the host sets LineImageScale to 1 / (10000 * CanvasScale), so that along the line 10000 rect units make one world unit, a line image's length then equals the distance between its end points. That is only right if the sim's line code sizes images purely in world units. GraphLine.cs:78 sizes an image as world length times 10000, but the sims count on their own canvas scale, SimCanvasAttributes.canvasScale. I'll compensate for the host canvas's scale relative to that instead, using canvasScale / CanvasScale. Since the value now depends on a static field, it has to be static readonly rather than const.

The old test, which checked that each line ends exactly on its point B, no longer fits the best-fit line. Its 2 plot units (BestFitGraphLine.cs:22) are meant to span the plot's width. The test should check two things. The draggable line should start at handle A, with B lying on it and its end beyond B in x. The best-fit line should run from -2.5 to 2.5 in world x.